The hook classes under On.Unity.XGamingRuntime do not build. Types such as XTaskQueueCallbackHandle, XTaskQueueMonitorCallbackHandle and XTaskQueueTerminateCallbackHandle are declared in more than one file: one file holds the ctor and Dispose events, another holds the orig_ and hook_ delegates. None of these declarations are partial, so the compiler reports the same type twice. The project needs to compile again. Each hook class should keep its events and delegates under the same names so that mod code using, for example, On.Unity.XGamingRuntime.XTaskQueueCallbackHandle.hook_ctor keeps working. The delegates should stay public and hidden from completion lists.

This file declares a series of public static classes in namespace On.Unity.XGamingRuntime, one for each runtime type from XStorePrice through XTaskQueueTerminatedCallback. Each class holds only delegate types, such as orig_ctor and hook_ctor, orig_Dispose, orig_BeginInvoke and orig_ReleaseHandle, marked EditorBrowsable(Never). Separate per-type files declare classes with the same names in the same namespace. Those classes hold the ctor and Dispose events, which register through HookEndpointManager.Add and Remove. Some of them also declare their own copies of the same delegates.

The cause is simple. Two non-partial declarations of one class in one namespace are a duplicate type definition. Marking both halves partial is not enough by itself. Where the event file also declares orig_ctor, hook_ctor, orig_Dispose and the Unregister delegates, the merged class would contain each member twice. So every delegate needs exactly one home.

I am keeping the delegates in this file and the events in the per-type files, and making each class partial on both sides. I could instead fold everything into the per-type files and delete the classes here. However, this file covers many types that may have no separate event file. A partial modifier on a class with only one part is harmless, while moving every delegate would touch far more code. Renaming either side is not an option, because callers reach the delegates by their qualified names. That is also why the events file for the monitor handle spells out On.Unity.XGamingRuntime.XTaskQueueMonitorCallbackHandle.hook_Dispose.

There are a few edge cases. Every part that states an accessibility must agree on it, or the compiler rejects the merge. The delegate signatures that survive here must match what the event files expect. For example, hook_ctor for XTaskQueueMonitorCallbackHandle takes orig_ctor, self, XTaskQueueHandle queue, MulticastDelegate callback and nint context. The constructor events look the constructor up by Interop callback types, but the delegates type callback as MulticastDelegate. That mismatch is acceptable for the detour, so I leave it alone. I also need to check that this file declares every delegate the event files reference, including orig_Unregister_XTaskQueueHandle and the hook_Unregister variants for the monitor handle. Otherwise, removing them from the event file turns a duplicate error into a missing-type error. The explanatory doc comments on the copies I delete are worth keeping. They note that callback arrives as MulticastDelegate and must be cast, and that skipping orig skips the constructor body. Where they say something useful, I can move them here.

Beyond the three event files in question, every other per-type file that declares a class matching one in this file needs the same partial modifier and duplicate removal. The untouched classes here, such as XStoreProduct and XStoreSku, probably need a look as well, to confirm they have no second declaration that would still collide.

A build of the project is the first check. Beyond that, a test should use reflection to confirm that each hook class exposes exactly one nested delegate per name. It should also confirm that hook_ctor's Invoke parameters line up with the constructor the ctor event resolves. Finally, adding and then removing a handler on the ctor and Dispose events should succeed without error, which shows that Add and Remove resolve the same member.